The form has "start receiving codes" and "stop" buttons, but nothing runs when they are clicked. Starting should find the running device program and tell the user if it is missing. It should then open up that program's folder and begin watching the phone, incoming SMS, outgoing SMS and send-state exchange in the background. Stopping should shut this down without freezing the window. Separately, the two docking-user views run the same fetch-and-fill code twice. The user-list view should show the docking's receiving users directly, without looking up merchants first.

Right now the form has no handlers behind the start and stop buttons, so receiving codes cannot be driven from the UI. The pieces the start needs seem to exist as members: `isExsitProcess`, `SetFolderACL`, `ThreadPoolEx`, the four file methods (`PhoneFileMethod`, `receiveSmsFileMethod`, `sendSmsFileMethod`, `sendSmsStateFileMethod`) and `StopWork`. I still need to confirm each one's signature before I wire them up.

For the start, I read `areaCode` from `cmbAreaCode`. I then call `isExsitProcess(out cMainHwnd, out path)`. If it returns `DeviceType.None`, I show an information box asking the user to start the device program and return before starting any threads. If a path comes back, I grant Everyone FullControl on that path's directory through `SetFolderACL`. The worker threads exchange files in that folder, and probably could not write there otherwise. I use `Path.GetDirectoryName`, so the file's own path is never passed in, and an empty path skips the step entirely. That is why `System.IO` and `System.Security.AccessControl` have to be imported.

Next I reset `IsStop` and create a fresh `itemList` dictionary and a `ThreadPoolEx(10)`. Then I start the four threads as background threads so they never hold the process open. Start is disabled, Stop is enabled, and the device type is logged. Stop disables its own button at once so a second click can't queue another shutdown. It then runs `StopWork` on a background thread through `FrmLoading.Show`, the same pattern the list loaders use, which keeps the UI responsive while the workers drain. Whether `StopWork` re-enables Start afterwards needs a look, otherwise the user can't start again.

The docking-user loaders are the second concern. `LoadDockingUserList` builds a `TaskLib`, calls `GetCooperationBusinessList` and bails on a null or empty result. For each `CooperationInfo` it packs eight fields by position into `addDockingUserForAgency`. `ShowUserList` carries a verbatim copy of the same code, and its own comment admits the duplication. I'd rather move the fetch into a named method than keep two lambdas that can drift in column order. `LoadDockingUserList` gets a method that keeps exactly that order: spreadChannel, UserName, BusinessName, IsCompMoneyFlow, Tel, MoneyFlow, DetectionDate, ExcusivityType. `ShowUserList` is meant to show the docking's receiving users without searching merchants first, so it gets its own exclusivity query rather than a shared one. `TaskLib` becoming partial suggests the new queries may sit alongside it, but where they live is still open. Both callers keep clearing `listViewDockingUser` on the UI thread before the worker starts. The rows are added from the worker, so `addDockingUserForAgency` presumably marshals to the UI thread; I should check that.

Once the lambdas are gone, the `CardPlatClient.ConstValue` and `CardPlatClient.Service` imports are probably unused here. I'll drop them, but only after confirming nothing else in this file references a type from either namespace. The build will tell me if I'm wrong.

Tests should pin down three things. With no device program running, start shows the message, starts no threads and leaves the buttons as they were. With a device present, the four workers start as background threads and the buttons swap. For the docking list, the column order of the eight fields must not change, and a null or empty result must leave the list empty rather than throw. Stopping should leave the Stop button disabled and the work finished off the UI thread.